Saved sub-populations and cross-tab settings sets ignore their save level. Any item saved for a group, company or everyone is shown to every user. Profiles already filter correctly by level. All three should follow one rule: own, group's, company's, everybody's.

Today the profile collection in this file builds its own WHERE clause. It keeps rows saved at ApplyTo 1 by the user, 2 by someone in his group, 3 by someone in his company, and 4 for everyone. The sub-population and XTab settings factories use looser filters such as "UserId=? OR ApplyTo<>0" or "ApplyTo>1", so group- and company-level items leak to everyone. Fixing each filter separately would leave three copies of the same long subquery that could drift apart. Instead I'll move the clause into one shared constant on DbItem and have all three callers concatenate it. Here that means "SurveyId=? AND " plus the constant, keeping the parameters user id, group id, group id.

The group overloads elsewhere will pass -1 as the user, so level 1 matches nobody. The clause must keep its own outer parentheses so the preceding AND binds correctly. The XTab caller puts "XTabSettingsId=1 OR" in front of it. A test should save one item at each level as the analyst and check that he sees levels 1–4. The manager in the same company should see 3 and 4, the administrator only 4, and the group 2, 3 and 4.